The Unity scripts carry small syntax noise that code analyzers flag. In the mojo purchase panel, the line that sets the mojo count text ends in a stray extra semicolon. The project should be free of these warnings so real issues stand out, and behaviour must not change.

In purchase_mojo, the line that fills text_mojo_count formats globals.TEXT_MOJO_IN_BAG with mojo_in_bag minus mojo_to_use. It ends in two semicolons. The second one is an empty statement: it compiles and does nothing, but analyzers report it. This is part of a wider cleanup. In trophy, the (GameObject) cast on Instantiate is also redundant, because the generic LoadAsset<GameObject> already gives Instantiate a GameObject and it returns that type.

The fix is simply to delete the extra semicolon. I leave the displayed value as it is, including the subtraction and the ToString call inside String.Format. I also leave the IsInitialized check that follows, since changing any of that would go beyond the cleanup. There is nothing new to test. The build should still compile, and the panel should still show the same count, for example 100 when 120 is in the bag and 20 are to be used.